In the method that builds the list of dataset names to display, the blank-entry label is copied into a local variable and then used only once, further down. This adds noise to a method that is already long. Use the resource string directly where the blank entry is added, so the code reads more simply and nothing else changes.

Right now the method reads `DialogStrings.ShowStudyNameBlankStudyItem` into `blankDataSetNameToDisplay` right after calling `RetrieveDataSetList`. That local is used in just one place: where the blank item is appended to `dataSetListToDisplay`. That happens when the list count is below `MaximumNumberOfJobsToDisplay` and `IsBlankJobValidSelection` is true. The local sits far from its only use and adds nothing, so I'll drop it and pass the resource string straight to `Add`.

The resource is probably a static property that just returns a localized string. If so, reading it later instead of earlier changes nothing in practice, though that is worth confirming. The condition, the position of the blank entry, and the ordering rule stay exactly as they are. Current tests should still pass with no edits. If a test exists, it should keep asserting that the blank label appears only when there is room and a blank job is a valid selection.